Rendering a household preview in the background can write the photos it loads into the same household object that the window's People list is showing and editing at that moment. Previewing should leave the live list untouched, so edits made while a preview renders are not overwritten and nothing is corrupted.

Right now, for a Household preview with a valid index (not negative and below households), `page` is set to `published[householdIndex]` itself, and that same `DirectoryEntry` goes to the worker. The worker loads photos into the entry it receives, so it writes into an object whose People list the window is reading and changing at the same time. That is a cross-thread mutation of shared UI data. A phone-list preview passes null, so it is not affected.

I'll give the worker its own `DirectoryEntry` with Family, HouseholdPicture and IncludeHouseholdPicture copied over, and a new People list filled from the original's. This is a shallow copy. If the worker writes photos onto the person objects themselves rather than only onto the entry or list, those objects are still shared, and I need to check that. Locking the shared list would also work, but it would tie the worker to UI timing. A test should confirm that after a preview renders, the published entry and its People list are unchanged.